The test tables TestJobHeader, TestWarehouse, TestDeclType and CD9CargoDetails exist only after BaseClassTests has been initialized. Other test classes that load or save through these tables therefore fail or pass depending on test order. The tables should exist whenever any test uses the database.

Right now the four CREATE TABLE statements run in the static constructor of BaseClassTests. That constructor runs only when something touches BaseClassTests' own static members or creates an instance of it. Creating a nested type such as BaseClassTests.TestJobHeader does not trigger it. A test class that loads TestJobHeader through Database.Load, or creates that nested type, can run first and find no table. I could make each such class touch BaseClassTests first, but that is fragile and easy to forget.

The better home is the Database helper's initialization, probably its static setup. It already sets DBPara.DBType and the MSSQL connection string there, and every test reaches the database through it. The statements must come after the connection settings so that Execute works. The static constructor in BaseClassTests then goes away, so the tables are not created twice. A test should pin this down: a class outside BaseClassTests that loads TestJobHeader through Database, with nothing else touching BaseClassTests, must succeed in any order.